Several places in the sales status-map screens each turn a house's raw status string into a room-status name (未售, 保留, 签约, 销控, 暂不可售 and so on) through helpers local to this file. The same conversion is needed wherever the sales data layer works with these rows. Every caller should get one shared conversion, and one shared lookup for a house's current business record. Then the colour grid, house details, status history and status counts all name a room's state the same way. Reserve-type names should follow the system's configured names, not a text copied into each file.

Today this file computes a room-status name from `HouseStatus`, `RoomStatus`, `OldHouseStatus` or `NowHouseStatus` with its own `ToRoomStatus`. It uses the result in several places: to choose a colour from `dicColor` or `colorDict`, to fill `RoomStatusName`, `OldHouseStatus` and `NewHouseStatus` on items, to decide whether business info applies (the "销控", "暂不可售", "未售" branch), and to bucket `TotalNum` counts in the two summary loops. In the history loop it also calls a local `GetBllStatusId` for the first row to find the current business record ID. Most of the other per-room work already goes through `salesDao`: `GetBllOperUserId`, `GetBllDealUserId` and `GetHouseDetailBllInfo`.

The problem is that the meaning of the status string lives in this file. This file passes `roomStatus` into the data-access class's `GetHouseDetailBllInfo` and user-ID helpers, so that class depends on those exact names without owning them. If another consumer needs the same mapping, it would have to copy it. The reserve names are also system settings (`Sale.SystemReserveName` and `Sale.SystemSmallReserveName`), so a hard-coded copy can drift from them.

I'm moving the conversion onto the sales DAO and pointing every call here at `salesDao.ToRoomStatus`. The DAO version returns "" for a null or empty string. Otherwise it checks character positions 7 down to 0 and returns the first name whose flag is "1", in the order 销控, 权证办理, 交付, 签约, system reserve, system small reserve, 保留, 未售, so 销控 takes priority. If no flag is set, it returns "暂不可售". `GetBllStatusId` moves to the DAO as well, as a thin call to `GetHouseDetailBllInfo(houseId, status)`. Keeping the business lookup next to the other `GetHouseDetail*` queries is simpler than keeping a second query path in this file. An alternative would be to make the local helper static and share it, but the DAO already holds the status-dependent logic, and `salesDao` is already in scope at every call site, so moving it there is the smaller step.

There are edge cases to check. I should confirm that the old local conversion returned the same names, in the same priority, for the same flag positions. Any difference would change grid colours and the counts in the summary switches. The empty-string case now yields "", and `dicColor[roomStatus]` or `colorDict[roomStatus]` would fail if "" is not a key. I need to check that callers never pass empty statuses there, or that the dictionaries cover "". The DAO reads `Substring(7 - i, 1)` up to index 7, so a status string shorter than eight characters would throw. I need a look at what lengths the database actually returns. In the history loop, "未售" and "暂不可售" still skip the business lookup, which matches the DAO comment that those give an empty table.

After this, the local `ToRoomStatus` and `GetBllStatusId` in this file have no callers and should go, so there is only one definition. I should also search the rest of the project for other copies or callers of these helpers and point them at the DAO.

A test should pin down the mapping itself. It should cover an all-zero string (暂不可售), a single flag at each position, the 销控 flag combined with others (still 销控), and the reserve positions returning the configured system names. It should also check that "" maps to "". One further check should compare a house's status name and colour before and after the move.